The material import code assigns render queues with bare numbers (2000, 2450, 3000) and relies on a comment to explain them. Those values should be written in terms of Unity's named render queues. Readers should see the intent directly, and the values should stay correct without depending on a comment staying accurate.

In the switch on data.BlendMode, Opaque gets a renderQueue of 2000, Cutout gets 2450 and also enables _ALPHATEST_ON, and Fade and Transparent both get 3000. A comment says these match Unity's built-in Geometry, AlphaTest and Transparent queues. That is true, but it is a promise the reader has to trust, and it can drift if someone edits a number. Unity already exposes these values through the RenderQueue enum in UnityEngine.Rendering. Casting RenderQueue.Geometry, RenderQueue.AlphaTest and RenderQueue.Transparent to int gives the same integers, so behavior is unchanged and the comment can go.

I considered local named constants, but the enum is the canonical source and needs no upkeep. I still need to check that the file has a using for UnityEngine.Rendering. I also need to make sure no other BlendMode or RenderQueue type in the project makes RenderQueue ambiguous. A test should confirm that each blend mode still produces queues 2000, 2450 and 3000, and that the Cutout keyword is still enabled.